When a Boomi process that already has a failed-execution resource is moved to another folder, the processor keeps the old resource and adds a second one under the new folder path, so the same process shows up twice. The old entry should be replaced when a process moves. A different process that only shares the name and lives in another folder must still get its own resource.

Today, in the branch of BoomiFailedExecutionProcessor that adds a new resource, the resource goes into Resources, _resourceIndex and _resourceIdIndex under a ResourceKey that probably includes the folder path. When a process moves folders, its key changes, so the lookup misses and it lands in this add branch. Nothing removes the resource reached by the earlier key, nor its _processExecutionDataIndex entry, so a stale duplicate stays around. I can't just drop whatever _resourceIdIndex points to for the resource id. The id is probably shared by same-named processes in different folders, and that would wrongly merge them. The Boomi ProcessId is what tells a moved process apart from a namesake.

So I'll keep a map from (resourceId, ProcessId) to the last key that pair added. On add, if that pair already maps to a key that still has a resource, I remove that resource from Resources, _resourceIndex and _processExecutionDataIndex before adding the new one. One edge case: when a different process takes over a key, any older pair pointing at that key must be forgotten. Otherwise, when that earlier process reappears elsewhere, it would delete the current owner's resource. Before recording the new pair, I'll purge entries whose value equals the key. Tests should cover three things. A move leaves exactly one resource. Two same-named processes in different folders both remain. And a key reused by a second process is not removed when the first process shows up again in a new folder.